A guild test that has Cleo apply alongside Aria stamps her request with the current time. That makes the order of the two applicants in the owner's request list depend on timing. The test should set up a fixed, known order: Cleo's request exactly one second before Aria's, since the newest applicant is listed first.

Right now the test moves Cleo out of her guild and then sets guild.Requests[cleo] to PlayerState.Now(). Aria's request is already in the dictionary with its own timestamp. The owner's list probably sorts applicants newest first. Because the two timestamps may match or differ by an amount I don't control, which name comes first is not fixed. Any later check that taps the first row, or reads names by position, can then flake. The wait on UserNames().Length == 2 only counts rows, so it does not cover the order.

I'll take Aria's timestamp from guild.Requests.Values.Single() and subtract 1. Single() also asserts that Aria's is the only request at that point. Setting Cleo one second earlier makes Aria the newest, so she is listed first, with no tie and no clock dependency. Using a fixed literal timestamp is the other option, but it could clash with how Aria's time was set. I'll update the comment to say so. Later assertions in this test about row order need a look to confirm they expect Aria first.